When the program advances to the next row in the DataGridView, the earlier row stays selected on Mono, so two rows end up highlighted. On Windows only the new row is selected. The grid should show just the current row on both platforms, so users can see which entry is active.

Right now the code selects the new row by setting DGV.Rows(rownum).Selected to True in two places. The first is inside the rownum = maxcnt - 1 branch, and only when both flag1 and flag2 are False. The second is the Else branch. The code counts on the grid's MultiSelect being off, so that selecting one row drops the previous one. On Windows that works. Mono's grid keeps the old row selected as well, so two rows end up highlighted.

The fix I'm choosing is to call DGV.ClearSelection() right before each Selected = True, and only in those two places. That way, when the last row is empty or withdrawn and nothing gets selected, the current selection stays as it is. I'm not trying to turn off highlighting some other way, or to deselect just the previous row by index. ClearSelection works the same on both platforms, and I don't need to track which row was selected before. I'll also update the comment. A test should step through the rows and check that DGV.SelectedRows.Count is one each time, and that on the last-row path where a flag is True the selection is left unchanged.